Some local variables in the object pooling script have names like `num` and `num2` that say nothing about their role. That makes the obstacle-spacing arithmetic and the index-reroll loop hard to read and easy to break. Give these locals meaningful names and keep the behaviour exactly as it is now.

In `SelectAndPlaceObstacles`, `num` is a multiplier that is 1 when `quantity` is 3 and 2 when it is 2, and 0 otherwise. `num2` is a spacing adjustment of 1.5, -0.5 or 0 that gets added to the base 15 units. Each obstacle lands at `num * (15 + num2) * i - (15 + num2)` along z from `_obsPos`. I'll call them `factor` and `extraGap`, which is what they do in that expression. In `FetchPreviousIndex`, `num` holds the old `_numIdx` while `Random.Range(0, 3)` draws again until the value differs, so `previousIdx` fits. The `_gObject` parameter is unused there, and I am leaving that alone.

This is a pure rename. The constants, the branch order, the loop bounds and the formula's order of operations must all stay as they are. When `quantity` is anything other than 2 or 3, `factor` stays 0 and every obstacle still stacks at -15. The locals are method-scoped, so no callers change. Nearby scripts with similar placeholder names can get the same treatment. A check should confirm the placement offsets for quantities 1, 2 and 3. It should also confirm the index always differs from its previous value.